The scene setup leaves the store's purchase flow unusable. On the global object, CapsAppLaugher's runner points back at the laugher itself instead of at a real Runner. In the game scene, the buy-item dialog and the purchase-connection overlay are never wired up, so their anchors, labels, loading and finish states and OK button are all null. Buying gold, or an item during play, should show the connecting and finished UI and let the player dismiss it.

In the global setup, `laugher.m_runner = laugher` assigns the component to its own runner field. Whatever code uses `m_runner` probably expects a `Runner` that runs coroutines or jobs, so it should reference one. I'll create a "Runner" child under `global` with `Child(global, "Runner", typeof(Runner))` and take its `Runner` component. That matches how other objects in this file get built, rather than bolting a `Runner` onto `global` itself.

In the game scene method, after the camera assignments for `SpecialBlockGeneratingEffect` and `MoonScrapCopy`, nothing configures `UIBuyItem` or `UIBuyConnect`. The final `FillAll()` may fill some gaps, but it can't know the structure these purchase components need. For `UIBuyItem`, I'll reuse the existing `BuyItem` helper on the object found with `FindObjectOfType`, so the layout isn't duplicated here.

For `UIBuyConnect`, I'll build a "BuyConnectAnchor" child carrying `UIPanel` and `ShowSimpleUIEffect`, and point `m_tween` at that effect. Under it go the icon sprite with a slash child, the text label, and the loading and finish nodes. An OK button on the finish node calls `connect.onClick`.

If either object is missing from the scene, `FindObjectOfType` returns null. `connect.gameObject` would then throw immediately, and `BuyItem` probably would too, though that still needs a look. Those failures are acceptable as a loud signal that the scene is broken. A test should load the generated scenes and assert that `m_runner` is a `Runner` distinct from the laugher. It should also check that every `UIBuyConnect` field is non-null and that clicking the OK button invokes `onClick`.